Storing GED blobs on a remote location fails in cases that are actually successful. On an FTP location, creating a folder for a dossier and deleting a blob file both raise the "Erreur de la création du repertoire…" or "Erreur de la supression du fichier…" errors, even when the server did what was asked. On a shared-folder (UNC) location, listing a location's dossier folders or a dossier's blob files can come back empty or incomplete. Successful FTP operations should be accepted and listings should return every numeric entry, so documents can be filed, removed and enumerated reliably.

For FTP, after a "MKD" request the code accepts only FtpStatusCode.CommandOK. A server that creates a directory normally replies PathnameCreated, so a successful creation is reported as an error. The delete path has the same flaw, and the comment beside it already says DELE answers 250 (FileActionOK), not CommandOK. I will accept PathnameCreated for MKD and FileActionOK for DELE, and keep CommandOK in both checks so servers that already pass still pass. The delete code also never closes the FtpWebResponse, which probably keeps an FTP connection open after each delete. I will close it right after GetResponse. StatusCode and StatusDescription are still readable after Close, so the check and the error message still work. The MKD branch's response handling still needs a look for the same leak.

For the UNC listings, each full path has its name recovered by removing nomrep (the share name plus a backslash, and for the file listing also the dossier id and another backslash) with String.Replace. That only works if the returned path starts with exactly that text. A share name with a trailing separator or a different spelling of the prefix probably leaves part of the path behind. Convert.ToInt64 then fails, and the entry falls into the sentinel (-1 for folders, 0 for files) and is dropped. Replace can also strip matching text elsewhere in the path. Path.GetFileName takes the last segment whatever the prefix, so I will use it for both the directory and the file listing. The sentinel filtering stays the same: non-numeric names are still skipped, and a blob with id 0 is still never listed.

Tests should cover these cases. A fake FTP server answering 257 to MKD and 250 to DELE must be treated as success, and any other status must still raise the error. A UNC share whose name ends in a backslash must list its numeric folders and files and ignore the non-numeric ones.